The letter-registration form uses unclear member names. Its project picker is called "v" and its FTP upload routine is called "moz", so neither the form code nor the tests say what these members do. Both should get descriptive names.

Deleting a contact or a project by name also looks broken. Both data classes bind a parameter called "@SongName", which probably does not match the delete query. A deleted project or sender can therefore stay in the pickers.

The goal is readable names plus deletes that actually remove the row, and the existing form tests should keep passing against the renamed members.

The form tests reach into the form's controls by name. They read the project combo box as "v", and they call the upload routine on an older form instance as `moz`, passing an FTP address, an image, and the username and password keys. The names say nothing about purpose. Renaming the members alone would break these lookups at runtime or compile time, so the tests have to move with the form. I am renaming the combo box to something that says it lists projects, matching the existing `contactsList`, and the upload method to say it uploads over FTP. In the tests this touches five places: the item-value check, the filter-and-add test, the register test, the "plus with nothing picked" test, and the delete test that also calls the upload method.

One test calls `new SampleSQLite.DAL2().Delete("Metro Line")` and then expects the pickers to drop the deleted entries. For example, the senders should be only "Ali Rezaei" and "Ali Karimi". In both DAL classes, `Delete` builds a command from `q6` but binds "@SongName". That name is probably left over from unrelated sample code and does not match a placeholder in `q6`. If so, the query's own parameter stays unbound and nothing gets deleted. I am binding "@cName" in the contacts DAL and "@pName" in the projects DAL. I still need to confirm that each `q6` text uses exactly those placeholders.

I could have kept the old names and only added comments. But the tests already depend on the string names through `Get<ComboBox>(...)` and on the method by reflection-free direct calls, so a real rename is cleaner. Clear names also help the next reader of the form.

The tests should pin down several things. Lookups by the new control name must still find the combo box, and its item values must stay 4, 9 and 12. Filtering with "tro" and adding a project must still work. The delete must really remove the row, so that both pickers show the reduced lists. Calling the renamed upload method with `totalFiles` set to 1 must still write "older.bmp" into storage. Any other place that calls the old names, such as designer code or event wiring, still needs a check.